The health-bar code names its scaled width `val2`, which says nothing about what it holds. Anyone reading or tuning the bar has to trace it back to the ratio to understand it. Give it a descriptive name, with behaviour left exactly as it is.

In `MainSelfHp`, the update computes `val` as curHp / maxHp and clamps it to at most 1. It multiplies that by `m_MaxLength` into `val2`. If `val2` equals zero, it substitutes 0.00001 and deactivates the `m_HpTran` game object. Otherwise it activates the object. It then builds a Vector3 with that x and the existing y and z scale, floors x at 0.00001f when it is zero or negative, and assigns `localScale`. `val` is a fair name for the ratio, but `val2` is really the bar's length, so I'm renaming it `barLength`. I'm not folding the zero check into the later `vec.x <= 0` guard, because that would change when the object is hidden.

`MainPlayerHp` has the same block with the same name, and I'll rename it there too so both bars read alike. Other copies are probably worth a look. The rename is local and changes nothing observable. A test that fills the bar, empties it and overheals it should still show the clamped scale, the tiny minimum, and the bar going hidden at zero.